The call that writes a named value into the current output row is called `ar`. It sits beside the clearly named `PushOutput` and `Log`, so it is hard to read. The column-listing operation, the schema and table listings, the row add and update operations, the ACL operations and the feed listings all use it heavily, and a reader can't tell what it does. We want it renamed to something that plainly says it adds an output value, such as `AddOutput`, everywhere it is called. Behaviour must stay exactly the same: the same keys, values and row boundaries.

In this column-listing loop, each ColumnDescriptor produces one output row. The code writes TableName from the context's M, several flag and metadata keys from the column's getters, ColumnSize only when GetOrdinal() is greater than -1, and then every key in GetExtras(). After that, PushOutput closes the row. Every one of those writes goes through `ar`. The name gives no hint that it stores a key/value pair for the row that PushOutput then emits. The same call appears on objects named P, l, context and xml in the other operations, so the cost falls across the whole connector and not just here.

I'm making a straight rename to `AddOutput` at every call site, not a descriptive wrapper that forwards to `ar`. A wrapper would leave two names for one operation, and new code could pick either. The definition of the method on the output context has to change too, along with any remaining callers in files I haven't touched yet. The compiler will catch any I miss. I'm leaving the arguments, their order and the ColumnSize condition as they are. The pairing of some keys with getters here looks odd, for example IsRequired taking HasSearchableFlag and Description taking GetFormat. I'm not changing those in a rename. Whether they're correct needs a separate look.

A test for this operation should check that each column still gives one row with the same key set. ColumnSize should appear only for a non-negative ordinal and be absent at -1. Extra keys should still be appended to the row before it is pushed. Similar checks on the row-add and ACL operations should confirm that rowlink, aclid and success come out unchanged.